When UseReversedZ is enabled, map chunks are placed at the wrong Z positions whenever the map is not square, meaning the number of chunks along X differs from the number along Y. Square maps look fine. Non-square maps come out shifted along Z relative to where the rest of the layout expects them, so rows of chunks end up offset from their intended positions. This affects initial placement and every later reload or swap of a chunk. Reversed-Z placement should depend only on the map's Y extent, so that non-square maps line up just like square ones.

Right now each Z position is built from ChunkSize, TotalYChunks and the row index (j in the initial layout, CurY in the two later placement paths). Without reversal the value is ChunkSize * (TotalYChunks - (row + 1)). With UseReversedZ on, that value is subtracted from TotalXChunks * ChunkSize. Then every branch subtracts the same centering offset, (ChunkSize * (TotalYChunks / 2.0f)) - (ChunkSize / 2.0f), and the result is scaled by MapContainer.transform.localScale.z. So reversal mirrors the row against the X extent but centers against the Y extent. When TotalXChunks equals TotalYChunks this makes no difference. Otherwise every chunk moves by (TotalXChunks - TotalYChunks) * ChunkSize along Z, multiplied by the container scale. That is the shift users see on rectangular maps.

The fix is to mirror against TotalYChunks * ChunkSize, since Z rows are counted in Y chunks and the centering term already uses TotalYChunks. I'm not adding a separate extent variable or reworking the centering, because the existing expression is correct once the wrong axis count is replaced. The same expression appears three times: the initial placement loop, and two later routines that reuse the Y from CachedLowQualityChunkObject. All three have to be changed together. If one is missed, a chunk swapped in at runtime lands somewhere different from where it was first placed.

Other code that converts positions back to chunk indices may also mix up the X and Y totals when UseReversedZ is on, and that still needs a look. A test should use a non-square grid, say more X chunks than Y, with UseReversedZ on. It should check that the initial Z of a chunk and its Z after replacement are identical. It should also check that the reversed Z values span a range of TotalYChunks * ChunkSize, scaled, and stay centered the way the non-reversed layout does.